A unit with zero luck apparently never lands a critical hit: even three crits in a row across 100 tries is something the tests treat as impossible. Crit chance should start at a small base for no luck and rise with luck until it becomes certain, so luck matters in battle.

Right now the rule test only asserts that `battle.GenerateCrit(0)` never comes up true three times in a row across 100 tries, which fits a zero-luck unit having no real crit chance at all. The formula I want is a 5% base plus luck raised to the 2/3 power, with the chance certain once that sum reaches 100. So the crit roll has to change to use this, clamped at 100 so high luck cannot push the chance past certainty. The exact place where the current chance is computed still needs a look.

Because the result is random, the test should check a tolerance band and not exact counts. Over 2000 zero-luck rolls, 5% gives about 100 crits, so 60 to 140 is a wide enough window to avoid flaky failures. For the top end, luck 1000 gives 5 + 1000^(2/3) = 105, past the cap, so 200 rolls should all crit. The existing damage-range and `AppliedDamage` assertions stay as they are.